The enum member that selects how ICS house consignments are built from shipments is named `FromShipment`. It should simply read `Shipment`, in line with how the creation mode is named elsewhere in the domain. The declaration builder must keep creating houses from shipments in both the template and the regular declaration paths once the rename is made.

In the declaration builder, two methods branch on `IcsHouseConsignmentCreationEnum`. These are `CreateHousesForTemplateDeclaration`, which delegates to `CreateHousesFromShipmentsForTemplateDeclaration` and returns, and `CreateHouses`, which returns `CreateHousesFromShipments(shipmentIdentifiers)`. Both compare against `FromShipment`. The enum member is being renamed to `Shipment` in its own file, so these comparisons have to point at the new name or the project won't compile. The behaviour of each branch stays exactly the same. I'm not adding an alias or keeping the old member, because that would leave two names for one mode.

Other changes are still needed. Every other reference to the old member has to be updated, including callers, mappers and any configuration or serialization that stores the enum by name. That last case probably deserves a look, since persisted string values would stop matching. Tests should pin down that passing `Shipment` still routes to the shipment-based house creation in both the template and the regular paths, and that any other value falls through to the non-shipment logic.